The World class has some leftover noise. There is a redundant fully qualified cast when the entity callback is invoked, and a trailing bare return at the end of a void method. UpdateFixedTime returns a Task even though it does no asynchronous work and always returns an already completed task. I want this cleaned up so the code reads honestly and no one is misled into thinking the fixed-step update is asynchronous.

UpdateFixedTime adds deltaTime to _accumulator and runs the fixed steps. It then computes alpha as _accumulator divided by FixedTimeStep, calls _systemManager.InterpolateSystems(alpha), and returns Task.CompletedTask. Nothing in it awaits anything, so the Task return type only makes it look asynchronous. I am making it return void rather than marking it async, since async would add a state machine for no benefit. Callers that ignore or discard the result probably need no change. Any caller that awaits it or keeps the Task needs a look, though it is private, so that search stays inside this class.

When the entity callback is invoked, the cast to Cube.Framework.Entities.IEntity is probably redundant because entity already has a compatible type. I will confirm it compiles without the cast. The bare return at the end of the void method goes too. None of this changes behaviour, so existing tests on the update and interpolation order should still pass unchanged.